The ruby charge screen has nothing behind it yet. Players who are short of rubies should be able to pick a ruby pack that goes through the phone's in-app payment, or get free rubies from an ad offer wall. Every text on that screen and in its payment prompt must exist in both Korean and English.

The string table maps each StringId to a Korean and an English pair, and Get looks the pair up. The charge screen I'm writing has several texts the table doesn't hold yet. Its pack buttons hand the phone payment call a title, a prompt asking whether to charge now, and OK and Cancel labels. The free-ruby button passes a title to the Korean offer wall. So I need five entries: Str_ChargeRuby, Str_ChargeRubyMent, Str_Ok, Str_Cancel and Str_FreeRuby, each with Korean and English text. I'm keeping them in this table so the on-device dialogs follow the player's language the same way the rest of the UI does.

The StringId enum needs the five new members too. Str_Ok and Str_Cancel sound generic, so I should check they don't collide with existing ids. A test should check that the logged payment call for BtnRuby500 carries the Str_ChargeRuby text, and that the Korean offer-wall call carries the user code and Str_FreeRuby.